The "saved" dialog toggle in FullscreenMemory takes a boolean parameter named `b`. From the call site alone you can't tell whether true shows or hides the box. Give it a self-explanatory name so readers and callers understand the method without reading its body. Behaviour must not change.

SetDialoxBoxActive(bool b) fades m_DialoxBox from its current alpha to 1 or 0 over 0.5 s, depending on the flag. When showing, it also schedules a call to SetDialoxBoxActive(false) after 2.5 seconds. The name `b` says nothing about the flag's meaning. Only its two uses show what it does: it picks endAlpha and gates the hide routine. I'm renaming it to `active`, which matches the method name and the true-shows, false-hides meaning. I'm not splitting the method into separate show and hide methods, because the delayed self-call already passes false through the same entry point. A rename is the smallest clear fix.

Both uses inside the body have to change together. Positional callers, including the delayed lambda, are unaffected. Any caller passing the argument by name would break, so I still need to search the project for `b:`. Behaviour is identical, so any test of fade direction and the 2.5 s auto-hide should still pass.